The method in UIStrongerItem that sets a "go" button's locked or unlocked state uses the local names `demo` and `demo2` for the looked-up definitions. `demo` holds an OpenFunctionDef and `demo2` holds an ActivityDef. The names say nothing about what they hold, so anyone reading the gating logic must trace the lookups to understand the branches. I want these locals renamed so the method reads clearly. The button's behaviour must stay exactly the same: the same raycast toggling, the same tint, the same labels, and the same level comparisons.

The method looks up an OpenFunctionDef by `def.m_function_open_id` and stores it in `demo`. If that exists and its `m_functionType` is 1, the lock state comes from `CheckFunctionOpen`. For any other type, it compares the player's level with `demo.m_unLockLevel` and sets `raycastTarget`, a white or black tint, and either text 50010070 or text 50010315 formatted with the unlock level. If there is no open-function entry, it looks up an ActivityDef by `def.m_activity_id` into `demo2` and gates on `demo2.m_level` in the same way. The logic is fine. The problem is that `demo` and `demo2` look like leftover placeholder names, and the numeric suffix wrongly hints that the two values have the same type.

I'll rename them to `openDef` and `activityDef`, after the definition types they hold. That keeps them distinct from the method's `def` parameter, which is the stronger-item row. I considered also removing the duplication by pulling the repeated raycast, tint and label assignments into a helper, since the code clearly invites it. I'm not doing that here. A pure rename is easy to review and cannot change behaviour, while a restructure would mix in a real logic change.

The edge cases to protect are the existing ones. The `>=` comparisons must stay inclusive, so a player exactly at the unlock level is unlocked. The cast `(GameDefine.FunctionOpen)openDef.m_id` must stay as it is. The null check on the open-function entry still decides which branch runs. The comment noting that a missing activity throws still applies to `activityDef`, because I am not adding a null guard in this change. The locals are scoped to this method, so no other code should need to change. I'll still search for any other `demo` usages in the class so none are left dangling.

Since nothing behavioural changes, a check should confirm that the three paths produce the same button state as before. The first is a type-1 function-open entry. The second is a non-type-1 entry at, below and above `m_unLockLevel`. The third is the activity fallback at, below and above `m_level`. In each case it should verify `raycastTarget`, the colour, and the label text, including the formatted level value.